When kiosk settings are saved, the controller pushes the updated settings to the kiosks, including the suggestion products that are still active and not deleted. Each pushed suggestion carries its product, its suggestion list and its active flag, but not its own id. Without the id, a kiosk cannot tell which stored suggestion an entry refers to, so it cannot match it or update it reliably. Each pushed suggestion should carry the same id it has in the saved settings, and the existing test should check that only the kept suggestion is sent, with that id.

In UpdateKioskSetting, the controller builds the KioskSettingDto that goes out through the KioskHub. It filters updateKioskSettingDto.SuggestionProducts to entries that are IsActive and not IsDeleted, and maps each one to a new KisokSuggestionProductDto. That mapping copies ProductId, Product, SuggestionProductsIdList and other fields, but it never sets Id. So every pushed suggestion has a default id, even though the incoming KisokSuggestionProductUpdatedDto has the real Id. That is the cause: nothing drops the id on purpose; the projection just leaves it out.

The fix is one assignment in the mapping, copying x.Id into the dto's Id, next to the other copied fields. I could instead re-read the stored suggestions from the database after saving and push those. That would mean another query and a second source of truth for the same push. The incoming ids are the ones just written, so copying them is enough and keeps the push in line with the request. I should still check whether a suggestion created in the same request, which probably arrives with no id yet, gets its id only after the save. If it does, the pushed id for new rows might be a default value. That needs a look, but it doesn't block this change.

The existing test covers one suggestion switched off and one deleted. It asserts that the off one is stored inactive, that the deleted one is gone, and that the pushed list is empty. An empty list can't show whether ids come through, so I'll add a third suggestion, kept, that stays active and not deleted. The stored-row assertion still filters on off.Id and deleted.Id only, so it is unaffected.

The updated test should pin down that the pushed KisokSuggestionProducts contains exactly one entry and that its Id equals kept.Id. Asserting the sequence of ids does both at once: it shows that the off and deleted suggestions are still filtered out, and that the kept one arrives carrying its real id rather than a default. The test name and its leading comment should change to say that only the kept suggestion is sent, with its id.